The progress step count for the blend layer is off when the blend or water mask is taken from a band of the source image. An extra step is counted even though no mask filtering runs, so progress reporting is wrong. The null-value comment also misdescribes how the INF stores the value.

When the total step count is computed for a resample layer, the Blend branch adds one step whenever `_maskFilter` has entries. As far as I can tell, that step stands for applying the mask filter to build the blend mask. When `_blendMask` or `_waterMask` is set to something other than -1, the mask probably comes straight from an image band and the filter pass is skipped. The count then overshoots, and progress never reaches its total. The simplest fix is to tighten this one condition so the step is counted only when both of those are -1. I still need to check that the code which actually runs the filter uses the same condition. If it does not, the count and the work will drift apart again.

A test should compare counted steps with executed steps in three cases: no band masks, a blend band only, and a water band only.

Separately, the comment beside `_nullValue` says the INF writes the scaled 0..1 values. The value is converted from bytes into a `Color`, and the INF writes it back as bytes, so I am correcting the comment to say that. Code behaviour does not change there.